The node comparisons for EFSM states fall through to helpers named Quartz.lic and Quartz.lid. The names tell a reader nothing, and the comments only repeat them. Give these helpers, and the other cryptically named Quartz helpers, descriptive names so the comparison code reads on its own.

Ordering in this file compares the SCC index first and then the labels. Only when both are equal does it fall through to the remaining fields. The plain comparison passes this, the other node and null to Quartz.lic. The variant that takes a comparer passes comp, this, b and null to Quartz.lid. The comments beside these calls just say "compared by lic" or "by lid", so a reader has to go and find the bodies to learn what they do. The other Quartz helpers are getting meaningful names (MergeTransferMaps, IncarnateLocals, PrintCompilePage), and these two belong in that same effort. I rename them CompareNodeOfEFSM and CompareNodeOfEFSMWith. The "With" suffix marks the overload that takes a comparer.

This is a pure rename. The arguments stay the same, and so do the "return 1" for a null other node and the early returns on a nonzero num. The definitions of both helpers and every other caller have to be renamed at the same time, or the build breaks. I should grep for any remaining lic or lid references. I don't need a new behavioural test. The existing ordering tests should pass unchanged, and a successful build confirms the renames are complete.